The example program and the invoice validation code use bare AFIP codes, like 6 for Factura B, 5 for 21% VAT, 1 for products, 99 for consumidor final, and 2 or 3 for service concepts. Readers cannot tell what these numbers mean without looking them up. The code should show what each value means so it is readable and less error-prone.

Right now the example's `Program` sets `FACTURA_B = 6`. In `Header`, `iva.Id = 5`, `header.Concepto = 1` and `header.DocTipo = 99`. The validation in `MiviDex` checks `_Concepto == 2 || _Concepto == 3` to decide whether service dates are required. Nothing says what these numbers mean, and a typo would go unnoticed. The `WSFEV1` namespace has enums (`TIPOS_COMPROBANTES`, `TIPOS_IVA`, `TIPOS_CONCEPTOS`, `TIPOS_DOCUMENTOS`) whose members probably carry exactly these codes. I plan to cast those members to int rather than add more local constants.

The header fields and `_Concepto` stay ints, so an explicit `(int)` cast is needed at each use. I'll keep `FACTURA_B` as a const defined from the enum so its callers don't change. `using WSFEV1;` goes into both files. The main risk is an enum member whose value differs from the old literal. A test should confirm that FACTURA_B is 6, IVA_21 is 5, PRODUCTOS is 1, CONSUMIDOR_FINAL is 99, and SERVICIOS and PRODUCTOS_Y_SERVICIOS are 2 and 3, so behaviour stays the same.